When adding a new good from a purchase line in the purchase editor, the good-detail form can only refresh the goods list it was opened from. The purchase editor needs the saved good handed back so it can fill the line, and the form must still work when opened with no parent goods list.

After a save, the detail form checks whether GoodType matches EntityGoodInfo.GoodType. If it does, it calls fGInfo.AddRefreshPrtDgv() to add the row in place. Otherwise the list is reloaded. This assumes the form was always opened from the goods list, so fGInfo is set. Opened from the purchase editor, fGInfo is probably null, and that refresh call would throw. The caller also has no way to learn which good was just saved.

I'll add a constructor that takes an Action<JXC_Good_BaseInfo> and stores it. After the save block, just before IsReload is reset, I invoke it with EntityGoodInfo, using ?. so existing callers without the callback are unaffected. A callback fits better than having the form reach into a second parent type. I guard the whole refresh if/else with a null check on fGInfo. The else path that reloads the list falls under the same null check. The purchase editor must pass the callback. A test should open the form without fGInfo, save a good, and check there is no exception and the callback receives the saved entity exactly once.